Two test classes, the boss tests and the dungeon tests, each keep their own private copy of the same two helpers. One finds a dungeon map object by its event id. The other taps that object and fails with a readable message when it is missing. The copies are identical, so any fix or tweak has to be made twice, and each new test class that wants to tap map objects would need a third copy. I want a single shared way to find and tap map objects by event id from the shared test game driver. Both classes should use it and behave exactly as before.

Right now both BossTests and DungeonTests define a static MapObj(string id) and a static TapObj(Game g, string id, int after = 60), with the same bodies. MapObj walks EngineLoop.ActiveObjects(). It returns the first object that has an eventScript whose id matches and that has a parent transform, and returns null otherwise. TapObj calls MapObj, asserts the result is non-null with the message "no map object " + id plus g.Show(), and then taps the path built from the parent's name, a slash and the object's name. It waits `after` frames and returns the Game so calls can chain.

The need is plain duplication. Both copies exist because the Game class, which is the shared driver that already has Tap, Go, Has, Show and NoErrors, has no notion of map objects. I'll move both helpers onto Game. TapObj becomes an instance method, g.TapObj(id, after). That matches how every other action on Game reads and keeps chaining, as in g.TapObj("hashigo1", 30).Tap(...). MapObj never uses the game state; it only reads EngineLoop. So it becomes a public static method, Game.MapObj(id), which the tests can call directly in Assert.Null and Assert.NotNull checks. I'll give it a short doc comment saying it returns the dungeon's map object with that event id, or null.

I could instead have made a shared static helper class, or kept TapObj as a static method that takes a Game. But Game is where tests already go for tapping and showing. An instance method lets me drop the explicit g argument and reuse Tap and Show directly inside the method. The default of 60 frames for after stays the same, so calls that leave it out keep their timing.

The behaviour must not drift, so the bodies move over unchanged. It still returns the first match. Objects without a parent are still skipped, since the tap path depends on the parent's name. The failure message still includes Show() for diagnosis. One detail matters: the Assert inside Game needs the xunit Assert to be available in that file. Probably it already is, given NoErrors uses Assert.True, but I should confirm the usings there. EngineLoop and eventScript also have to be reachable from Game. I'll check that too, though Game likely already references EngineLoop through NoErrors.

Every call site in both classes has to change. TapObj(g, x, n) becomes g.TapObj(x, n), including the return in the Stairs helper and the chained call in the shortcut test. MapObj(x) becomes Game.MapObj(x) in the null and not-null checks. These cover the snake and gate cells, the cut tree after continuing, the ijigen step and boss, and the picked-up item. Then I delete the private copies from both classes. If a private static MapObj were left behind, a bare MapObj call would still bind to it and hide any missed spot. Removing them makes a missed spot a compile error.

No new test is needed, because this is a refactor of test support code. The existing suites pin it down. The boss tests still tap each boss and check that its map object is gone after the win, and that the gate's dungeon_step appears for flag 12. The dungeon tests still tap the shortcut, the stairs and the items, and check that item_pick vanishes. If all of these pass unchanged and NoErrors stays clean, the move kept the behaviour.